Opening a project file whose extension differs only in letter case from a registered one, such as "PRJ" when "prj" is registered, is rejected with a warning that no product or configuration is associated with the extension. Extension matching should ignore case, so these files open normally.

In OpenProjectFileService, I take the extension with Path.GetExtension, strip the leading dot, and check it against availableExtensions with a plain Contains. That check is ordinal and case-sensitive, and the existing comment says so. So "PRJ" fails against a registered "prj". The user then gets the warning message box, and the error "No product or configuration is associated with this file extension" is logged. On Windows in particular, upper-case extensions are common.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. I prefer this over lower-casing the extension, because that would change the value shown in the warning and the log, and it would assume the registered entries are all lower-case. I should probably check whether later code looks up the product by extension with a case-sensitive key. If it does, that lookup needs the same comparer. The comment must also say that matching now ignores case.

Tests should pin down three things. "PRJ" and "Prj" are accepted when "prj" is registered. An extension that is not registered still gives the warning. A file with an empty extension is still rejected.